Under Mono on Linux, the relocate form's interface run and its "view bad file" button break when paths are written with Windows backslashes. The loader process can't start in such a folder, and notepad gets a mangled file path. Both should work from the same backslash-style paths the form already builds.

Today the process that runs the load gets its WorkingDirectory straight from Path. BtnViewBadFile_Click passes files + ".bad" unchanged as notepad.exe's argument. On Windows both are fine. Under Mono, a working directory spelled with '\' does not exist as a folder, so no process starts there. In the argument string, '\' is treated as an escape, so notepad receives a garbled name. File.Exists still finds the file only because Mono's IO map translates the separators for file APIs, and the same translation is what GetFullPath applies. So I wrap both values in IO.Path.GetFullPath, which yields '/' separators under MONO_IOMAP and an absolute path on Windows.

I prefer this to rewriting the strings by hand with Replace, which would be wrong on Windows. It also avoids touching every place Path and files are built. The same two spots exist in the replenish-labels, item-pricing, LPN-settings and LPN-transfer forms, so they get the same treatment. A relative Path now resolves against the current directory, which probably matches what happened before. A test should check, under Mono, that the loader starts in the converted folder and that notepad receives a forward-slash path to an existing .bad file.